On the charge insurance screen, the modifier column shows the permitted diagnosis ids of the listed modifiers, matched by modifier id and joined with commas, for example "10,11,12". Billers need the modifier descriptions instead, the way the twin insurance invoice screen shows them. Also, the not-applicable-to-payer check tests the charge status against a verified value rather than the billing charge status Reviewed, so the payer actions can go wrong for reviewed charges. Both should follow the billing charge meaning.

BuildModifierText splits charge.Modifier on commas and trims each piece. It keeps modifiers whose Id, as a string, appears among those pieces, turns each into a comma list of its PermittedDX ids, and joins the lists with commas. That yields diagnosis ids, not anything a biller recognises. Its own comment notes that a modifier with no permitted diagnoses leaves adjacent commas. The codes a user types into Modifier are modifier values, so matching on Id is probably wrong as well. I will match on x.Value, take x.Description, and join the descriptions with a hyphen, as the twin invoice screen does. With a single separator and no nested lists, the stray-comma case goes away and the commaSeparator constant is no longer needed.

Edge cases stay simple. A null or empty Modifier gives an empty array, so nothing matches. A null modifiers list gives null. Both end in an empty string, as before. Codes with no matching value are skipped. Descriptions come out in the order of the modifiers list, not the order typed in Modifier, and two entries sharing a value would both appear. I keep that behaviour and do not reorder. Whether the invoice screen orders them the same way still needs a look.

For isNotApplicableToPayer, the check compares ChargeStatus with Status.Verified, which probably comes from a different status set than the one charges use. I will compare against BillingChargeStatus.Reviewed. Revoked charges still count, DoNotSubmitChargeToInsurance still excludes, and an empty list still gives true; the RowCount check keeps hiding the actions then.

Tests should cover these cases. Modifier "25, 59" with both values known gives the two descriptions joined by "-". An unknown code is dropped, and an empty Modifier gives "". A reviewed, submittable charge makes the flag true, and a non-reviewed, non-revoked one makes it false.